Saved timestamps break when the device language changes. The unlimited-lives expiry, the last-save time and the various panel timers are written and parsed in the current culture. A save written under one locale can fail to parse, or parse wrongly, under another. Several life and level rules are also off. After a long absence, life regeneration goes wrong. Refills stop at a hard-coded 5 instead of the real maximum. A level's best time never moves off 0. Unlimited lives carry over into a newly created profile. All of this should behave correctly, because players lose lives, bonuses or progress.

Today the unlimited-life expiry setter stores `_unlimTimeLife.ToString()`, and Load reads it back with a bare `DateTime.Parse`. The save routine writes `_root.t` from `GameController.timeNow.ToString()`. Both use the current culture. If the player switches locale between runs, for example from German to English, the day/month order and separators differ. The parse then throws or yields a wrong date. Other files do the same with their own timers: the roulette, the bonus hunt chest, the gift offer, the notificator, the version-choice panel and the event start date. I want a single fixed format, so I'll write and read every one of them with `CultureInfo.InvariantCulture`. I prefer that to a custom format string because the change stays small at every call site and both sides agree. Old saves written in a non-invariant culture may still misread once, and that is probably acceptable.

In the life regeneration, `(int)(time - timeNextLife)` overflows once the gap exceeds roughly 24 days. The resulting `addLife` is then nonsense. I'll keep the difference as a `long`, divide by `timeGotLife`, and only then cast. The refill is also clamped with `Mathf.Min(numLife + addLife, 5)`, a literal that silently disagrees with `maxLife`, so I'll clamp to `maxLife` instead. If the lives end up full, the existing `isFullLife` branch decides what happens to the timer instead of advancing it.

For level results, `data.t = Mathf.Min(time, data.t)` starts from the entry's initial 0, so the best time can never rise above 0. I'll use the completion count. When `cc` is 0, the first time is taken as is, and later completions keep the minimum. I still need to confirm that `cc` is incremented after this line and not before, otherwise the check is off by one.

The reset routine that clears `Exp.PlayerData` and `_dataStr` leaves `_unlimTimeLife` alone, so a fresh profile inherits the previous unlimited period. Setting it to `DateTime.MinValue` there fixes that.

Tests should pin down four things. First, setting `tnl` 25 days in the past fills the lives to 5 and stops the timer. Second, activating unlimited lives under de-DE, saving, and reopening under en-US still reports unlimited. Third, creating a new profile after activating unlimited lives reports it off. Fourth, a level's best time is non-zero after its first completion.